In the client model, the code that attaches an identification record to a client stores it in a local variable named `clicom`. The name suggests a commercial-client object rather than a `cli_cliente_identificacion`, which misleads anyone reading or debugging the save logic. The variable should have a name that states what it holds, and behaviour must not change.

Both branches that build a `cli_cliente_identificacion` call the new object `clicom`. The first branch runs when `TipoIdentificacionCod` is "1" or "2" and `Identificacion` is not empty. The second is the `else` path. Each branch sets `cid_identificacion_cod` from the trimmed `Identificacion`. It assigns `tdt_id_tipo_identificacion_idt` when `ObtenerIdIdentificacion()` returns a non-null type, then adds the object to `cliente.cli_cliente_identificacion`. The logic is fine. The problem is only the name: `clicom` reads like a commercial or company record, while the object is clearly the client's identification. I'll rename it to `cliIdentificacion` in both places so it matches the entity and the navigation collection it goes into.

This is purely a local rename. Each variable is declared inside its own block, so there is no shadowing and no clash, and nothing outside these blocks refers to them. I'm keeping the duplicated block as it is and not pulling it into a helper. Merging the branches would change the structure and make it harder to confirm that behaviour is identical, and the aim here is readability only. No other code has to change. Existing tests that cover saving a client with an identification should keep passing. If none exist, a test could check that the identification code comes out trimmed and that the type id is set only when the lookup finds a type.